The search code fails to compile. SearchDispatcher builds SearchDispatchResult with argument names the record no longer has. SearchJob reports progress with field names JobProgress does not use. Callers must also pass a token to the recent-search methods. The dispatcher, the job and the search service interface should agree again so the project builds, and the background path should be able to return no results.

SearchDispatcher.DispatchAsync has two paths. The broad path queues a SearchJob and returns right away, with no results, because the caller fetches them from the store later. The other path runs SearchAsync inline. Both construct SearchDispatchResult with the named arguments BackgroundJob and Completed, but the record declares IsBroadJob and Result. Those names don't bind, so this file breaks the build. I'll switch both call sites to IsBroadJob and Result rather than renaming the record back, since the record's names are what other consumers probably already read. The queued path passes null for Result, so the record's Result has to become a nullable SearchResultSet. Otherwise that null goes in against the declared contract.

The same kind of drift exists in SearchJob's progress callback. I'll map Percent to Increment, Text to Unit, Total to EstimatedTotal and StatusText to Message. Percent was always 1, which reads as a per-site increment, so nothing about what gets reported changes. Separately, I'll default the CancellationToken on the recent-search methods of IFileManagerSearchService. Any other callers of SearchDispatchResult.Result should still be checked for null handling. A test should pin down that the queued path yields IsBroadJob true, a non-null JobId when a job is queued, and a null Result. The inline path should return the service's SearchId together with its results.